Loading a save always raises the reputation-milestone event, even when the loaded milestone matches the current one. As a result, every load can queue a reputation-milestone tutorial pop-up and rerun milestone side effects for no reason. A load should fire the milestone change only when the loaded milestone actually differs, and it should still apply milestone unlocks when it does.

Right now TavernReputation.LoadTavernRep sets Milestone and ReputationExp, updates the display, and then calls OnTavernRepMilestoneChanged(Milestone) with no condition. Listeners treat that call as a real milestone change. The tutorial probably enqueues repMilestonePopUp, and quest or lock logic probably reacts as well. So saving and then loading at the same milestone wrongly shows the milestone pop-up. The fix is to record the milestone before assigning and invoke the event only when the new value differs. I could drop the event on load entirely, but then a save with a higher milestone would never unlock content such as ContentLockID.CraftingRoom. The comparison covers both cases.

For the test, I first save and load right away with tutorials on. It should assert that no milestone pop-up is queued and that the tutorial box text does not mention a reputation milestone. Then I raise reputation by 100 and save. I restart without tutorials, copy the save in, and load. It should assert Milestone is 1, the CraftingRoom lock is cleared, and there are no errors. Separately, a time test depends on getting the guest quest through the reputation quest. So the test assets need RepQuest linked to GuestQuest, and that test should reach GuestQuest by adding RepQuest and raising reputation.